The home-fixture member sync reuses the general calendar-season fixture member types and mapper instead of types specific to home members. Home members should travel through the API fetch, the mapping and the SQLite sync as their own home-specific types, so the home table gets correctly shaped rows.

Right now LoadSqliteCalendarSeasonFixtureMembersHomeFromSqlServerAsync gets its data from GetSqlServerCalendarSeasonFixtureMembersHomeFromApiAsync. That call deserializes the SqlServerCalendarSeasonFixtureMembersHome endpoint into the generic SqlServerCalendarSeasonFixtureMember. The result then passes through MapSqlToSqliteCalendarSeasonFixtureMember into _crudService.SyncSqliteFromSqlServerAsync. So the home path is typed as the plain member entity the whole way, and any home-specific shape is lost. The fix is to carry the Home variants end to end. The SQL Server service returns SqlServerCalendarSeasonFixtureMemberHome, and this loader maps with MapSqlToSqliteCalendarSeasonFixtureMemberHome and returns SqliteCalendarSeasonFixtureMemberHome. I could cast or map the generic type afterwards, but that would keep the wrong deserialization target, so I change the types where they come from.

Other pieces have to change with this. The Home model classes, the new mapper method in MapperService, and probably SyncSqliteFromSqlServerAsync's generic constraints need to accept the Home types. Every caller of this loader also has to take the new return type. The null-body fallback stays an empty sequence. A test should check that home API items come through as SqliteCalendarSeasonFixtureMemberHome with their fields mapped, and that an empty or null response syncs nothing.